When a house is edited and saved, the numeric fields (rooms, halls, toilets, floor, total floors, area, price) sometimes go into the database with old or default values instead of what the boxes show. Under Mono, the first number typed after the form loads is lost. Saving should store exactly the numbers the user sees.

The save path in HouseEdit fills the data object from each NumericUpDown's Value property: nudBuildArea and nudPrice become floats, and nudRoom, nudHall, nudToilet, nudFloor and nudFloorNum become ints. Under Mono, NumericUpDown does not turn the first text typed after load into Value. So Value still holds the earlier number while Text shows the new one, and the save writes the stale number. I will read the text myself. A small helper parses nud.Text with decimal.TryParse and clamps the result to Minimum and Maximum, the same way the existing clamp helper near it does. If the text does not parse, it falls back to Value. The save then uses this helper for all seven boxes. I prefer this to forcing validation or changing focus before saving, because it does not depend on Mono's event timing.

The test should set Text on the controls directly, the way a typed entry would, with txtTitle set to "三房" and nudRoom to "3". It then clicks btnSave, reads the record back through HouseDbHelper.GetHouseData(CurrentData.DbId), and checks that RoomCount is 3. To get there it first initialises the database and table, and the form must be shown.